When a bill-style model (the one with DueDate, CurrencyFK and BillDetailsFK) has no CreatedBy, CreatedOn, UpdatedBy or UpdatedOn, its URL parameter string comes out malformed. The "null" value runs straight into the next parameter name, giving something like "CreatedBy=nullCreatedOn=null…IsDeleted=…". Anything that parses these strings then reads the wrong keys and values. Unset audit fields should still appear as "Name=null", but each one must be properly separated from whatever follows. Records with these fields set should come out exactly as they do today.

ToStringUrlParameters builds the query string by concatenating one conditional piece per property. When an audit field has a value, its piece ends with "&". When it is null, the piece is just "CreatedBy=" plus "null" with no separator. So a run of unset audit fields produces "CreatedBy=nullCreatedOn=nullUpdatedBy=nullUpdatedOn=null". The following "IsDeleted=" is then glued onto the last "null", and the key/value pairs no longer split.

The smallest correct fix is to end each null branch for these four fields with "&". The value branches stay as they are. The code suggests another route: the CurrencyFK and BillDetailsFK pieces write nothing when absent, and I could do the same here. I won't, because the explicit "null" looks deliberate and whatever consumes these strings may rely on seeing it. Dropping it would change meaning, not just fix the separator.

Sibling models probably share this generated pattern, including markers like "=Null" and "id_no_N=Name" that also lack a trailing "&". Each needs a look and the same treatment so the format stays consistent. A test should build an instance with all four audit fields null and assert that the output contains "CreatedBy=null&CreatedOn=null&UpdatedBy=null&UpdatedOn=null&IsDeleted=". It should also cover a mix of set and unset fields, so every pair stays separated by exactly one "&". A third case with all four fields set should confirm that output is unchanged.